The cup tests load their script fixtures by names carrying a "j8-" prefix, and the online tests by names carrying a "j11-" prefix. These prefixes mean nothing to a reader. The fixtures are being named by what they drive: cup menu, cup loader, cup match. The tests need to load them under those plain names so they keep finding their scripts.

Menu, Loader and Match in the cup tests build their harness input from Script("j8-cup-menu.txt"), Script("j8-cup-loader.txt") and Script("j8-cup-match.txt"). Each appends its own tail: the clicks, the "wait 20" line (with the "MoverArbol" to "MoverArbolMatchDefeated" swap when it is not the first match), or the opponent plus Begin. The online match tests do the same with "j11-" names. The prefix is an opaque label that says nothing about the fixture. Once the script files lose it, every lookup by the old name will fail, so each reference has to change along with the rename.

The simplest fix is to change the string literals in place. A shared prefix constant or a lookup table would leave the meaningless token alive. Nothing else in these helpers changes: the Replace on "MoverArbol", the appended commands and the Harness.More calls stay the same. The online tests need the same treatment for online-menu, online-loading and online-match. I should also search the project for any other "j8-" or "j11-" reference that would now miss. Verification is simply the existing cup and online tests passing, which shows each renamed script resolves.